When a panel's structure is built from its model limits, there is no line numbered one past the model's line count. The areas and pages look up that extra line, so a freshly built panel lacks an element they expect. Every newly created panel should include it.

CreaStruttura currently hands CreaElementi exactly NMAX_LINEE for the line count, the same way it passes NMAX_AREE, NMAX_PARTIZIONI and the other model limits set by AggiornaModello. A few counts already carry extras, such as NMAX_USCITE plus NMAX_TASTIERE * 4 and NMAX_UTENTI + 10. The areas and pages refer to a line numbered NMAX_LINEE + 1. On a structure built this way that element does not exist, so their lookups probably fail or come back empty.

The simplest fix is to create the extra line here by passing NMAX_LINEE + 1, which matches how the outputs and users already get padded counts. Special-casing the lookup in the areas and pages would be the other route, but it would spread the rule across several places. I also update the summary comment so the extra line is documented.

Still to check: any code that iterates over the lines assuming exactly NMAX_LINEE of them, and any save or serialisation of lines, since either could now trip on or write out the extra entry. A test should build the structure for a model and confirm that a line keyed NMAX_LINEE + 1 exists, is empty, and is numbered like the rest.